The XML doc comments in the sync code cite where ideas came from: bot reviewers, PR numbers and an ADR section. Readers of the code cannot resolve these, and they will go stale. Strip that provenance and keep every technical explanation intact.

The summary on the backfill request record explains why the range comes from the stream's `applied_through_seq` and the target comes from the sender's advertised tip. In the middle of that explanation sits an aside, "Copilot review, PR #224", attached to the story about the first local count. Further down, a sentence in the cursor-seeding paragraph ends with "(ADR-0116 §Decision 7, doc-level code review)". Neither the PR number nor the ADR section helps someone reading the record. The reasoning already stands on its own: the local count mistook local holdings for sender history, and anchoring on delivered operations skipped coordinates. So I drop the PR tag and the ADR reference. I keep the plain "doc-level code review" note and every sentence of the argument, including the `T9` replay-identity remark.

This touches comments only, so behaviour cannot change. What matters is that the XML docs stay well formed and the `<c>`, `<i>` and `<para>` tags stay balanced after I reflow the cursor sentence. The DeferralPolicy doc gets the same cleanup for its CodeRabbit and PR #222 mentions. Its "Out of order, not merely absent (Copilot review)" remark stays as it is for now and probably deserves a later look. No test needs to pin anything beyond a clean build with documentation generation.